Two checkouts of the repository on the same machine cannot run their test suites against the same local PostgreSQL without colliding, because each test project always uses the same database name. I want a way to keep a second checkout's test databases apart from the first's.

Right now TestDatabase builds its connection string from a fixed pattern: "selvorio_" followed by the test assembly's name, with dots replaced by underscores and lowercased. That already separates the test projects, which dotnet test runs side by side. It cannot separate two checkouts, though, because both produce identical names. The constructor builds and seeds a fresh database, so a second checkout running at the same time would probably rebuild a database the first is still using and break its tests.

The smallest fix is to append an optional suffix taken from an environment variable, SELVORIO_TEST_DB_SUFFIX. When it is unset, Environment.GetEnvironmentVariable returns null, and string interpolation renders that as empty, so existing names stay unchanged. The suffix is not sanitized, so a user should choose characters that are valid in a database name. Lowercase is probably the safer choice, since the assembly part is lowercased but the suffix is not. I will update the class comment to mention the variable.